In the wcvwwcattfr2 screen handler, the catch blocks of the second and third pre-process hooks report themselves as "PreProcess1()" with message number ILBO0011. A failure in either hook therefore looks like a PreProcess1 failure. Each hook should report its own name and message number, so errors can be traced to where they happen.

In wcvwwcattfr2, the catch blocks of the PreProcess2 and PreProcess3 hooks call FillMessageObject with the label "wcvwwcattfr2 : PreProcess1()" and number ILBO0011. They then rethrow the exception wrapped around the original. Each hook's block was probably copied from PreProcess1 and the label and number were never updated. The result is that a failure in PreProcess2 or PreProcess3 cannot be told apart from one in PreProcess1. The fix is to give the second hook "PreProcess2()" with ILBO0012 and the third "PreProcess3()" with ILBO0013, following the sequence that ILBO0011 starts.

The same copy mistake appears in the other screen handlers: wcvwwcattcertinq, wcvwwcattacinq, wcvwwcattent, wcvwwcattdetinq, wcvwwcattfacinq, wcvwwcattfr1, ScreenHookHandler, IlboScreenHandler, ScreenBusinessObject2 and InquiryScreen. InquiryScreen even has comments defending the wrong label, and those comments should go. I will fix all of these the same way and check the remaining handlers for the pattern. The exception message and the rethrow stay unchanged.

A test should make each hook throw and check the label and number recorded: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. Before changing anything, I should check whether any message catalogue or downstream consumer relies on ILBO0012 and ILBO0013.